At startup the game fails to find its sound effects and in-game music when it runs under Mono on a system whose path separator is '/'. The folder paths are built with Windows backslashes. The game should find and play the .ogg files in Sounds and Music/Ingame on any platform, with sound keys and behaviour on Windows unchanged.

The sound setup lists files with Directory.GetFiles(@"Sounds\", "*.ogg"). The music setup joins AppDomain.CurrentDomain.BaseDirectory with "\\Music\\Ingame". Where the separator is '/', the backslash is just part of a file name, so both folders come out wrong. The fix I want is the smallest one: swap '\\' for Path.DirectorySeparatorChar in those literals before the lookup. That leaves Windows untouched, since there the swap does nothing.

The dictionary key comes from Path.GetFileNameWithoutExtension, which is fine either way. The path passed to GameSoundGroup is different. I turn its separators back into backslashes because that constructor, or code behind it, probably expects the game's backslash form. That needs a check. The music path is still a plain concatenation, so it depends on BaseDirectory and the added separator together; a test setup may need to make sure the base directory ends with one. A test should pin down that an .ogg found and passed this way plays as a sound effect and as music.